When the LogLevel setting holds non-numeric text, the service logs an OnStart exception but still reports itself as running. It never does any work. A bad configuration should instead stop the service from starting, so the failure is visible and not silently idle.

Today OnStart reads its settings inside a try block. LogLevel goes through Convert.ToInt32, and a missing value becomes 0. Non-numeric text throws. The catch writes "OnStart: Exception caught; " plus the message to the event log and then swallows the exception. The worker thread never starts, yet OnStart returns normally, so the service controller treats the service as running. The comment even describes this idle state as expected behaviour. I will rethrow after logging so that OnStart fails and the service does not start. I keep the event-log entry so the reason stays recorded, and I rewrite the comment to match the new behaviour. A missing LogLevel still converts to 0 and is unaffected.

The test that asserted the idle state needs renaming and reworking. It should wait for the logged exception, then wait for the service's lock file to disappear as evidence that it stopped. It should confirm that "Process: Begin" never appears and that the batch folder is left untouched. It no longer needs an explicit Stop.